When an attendance (atendimento) is paid with more than one payment type, for example part in cash and part by card, the recalculated payment totals on the Atendimentos record come out wrong. Only one payment type's amount survives. Each attendance should end up with the correct total for every payment type it used.

The query fills the @AUX table from AtendimentosDetalhesPagto and groups by both idAtendimento and tPag. The SUM(CASE WHEN adp.tPag = ...) columns already split the amounts into Dinheiro, Cheque and the other buckets, so grouping on tPag as well produces one row per payment type for each attendance. In each of those rows only one bucket is non-zero. The UPDATE of Atendimentos then joins to @AUX. With several matching rows per idAtendimento, SQL Server applies just one of them, so the other payment types end up as zero.

I will group by idAtendimento alone. That gives one row per attendance with every bucket summed. tPag still needs a value in the select list, so I wrap it in MIN. The column probably only records a representative type, and which one is kept is a choice that still needs a look against how that column is used. A test should cover an attendance with a cash entry and a card entry, checking that both Dinheiro and the card total are set. It should also check that change (Troco) is still subtracted.